The random map scripts look up per-player resource counts from the map resources table by bare column numbers: 0 for straggler trees, 1 for berries, 2 for huntables, and so on up to 10 for water fish. Nobody can tell which resource a call asks for without checking the table layout, and a wrong number quietly places the wrong amount of something. Every one of these lookups, across all the map scripts, should name the resource it wants. Map generation must come out exactly the same as it does now.

In this script the resource section calls GetResourcePerPlayerFromTable(mapResourcesTable, settingMapResources, n) with a literal n each time. Gold mines use 5, stone mines 7, huntables 2, predators 3, dangerous animals 4, straggler trees 0, berry trees 1, shore fish 9, and the water fish block 10. Each result goes either straight to a create function, as with createPredators, createDangerousOrHerdables and createStragglerTrees, or into PlaceResourceInQuadrants with a lambda that spreads the count over the quadrants. The indices themselves are correct. The trouble is that they only mean something to someone who knows the column order of mapResourcesTable. The other map scripts follow the same pattern, written with lambdas, explicit QuadrantPlacement delegates or anonymous delegates, and they repeat the same literals.

The cause is that the index parameter is a plain int with nothing to describe it. Nothing stops someone from typing 6 where 7 was meant, and a reviewer cannot catch it by reading the call. I want each call to read as "primary stone mine" and not as "7".

My plan is to pass (int)mapResourceTypes.eX at every call site: ePrimaryGoldMine, ePrimaryStoneMine, eHuntable, ePredator, eDangerousHuntable, eStragglerTree, eBerryTree, eShoreFish and eFish. I also considered changing GetResourcePerPlayerFromTable to take the enum directly. That would be cleaner at the call sites, but it changes a shared signature that every map script and any other callers depend on, so the edit gets larger. The cast leaves the helper and the table untouched, and the two forms produce the same integer. Adding local named constants in each script would just duplicate the enum and could drift away from it.

The main risk is a numbering mismatch. Before I rely on the enum, I have to confirm that its values line up with the table columns. Straggler tree must be 0, berry tree 1, huntable 2, predator 3, dangerous huntable 4, primary gold mine 5, primary stone mine 7 and shore fish 9, and the name I use for the water fish lookup must be 10. The indices this file uses skip 6 and 8, so I should check what those enum slots hold and make sure no name gets shifted by one. The water fish call is easy to get wrong: it uses eFish, not eShoreFish. Its comment about evenness being controlled by mapResourcesTable should still read correctly afterwards.

This is not a one-file edit. Each map script that calls GetResourcePerPlayerFromTable with a literal needs the same replacement, whichever delegate style it uses. Scripts that place gold as clusters through createMineCluster, or berries directly through createBerryTrees, need it as well. I'll search for any remaining numeric third arguments so none are left behind. I'll leave the coordinates, radii and the other arguments exactly as they are, because only the index argument is supposed to change.

For testing, the strongest check is that generated maps stay identical. For each affected script, run with a fixed seed and the same map size and resource setting, then compare the placed objects before and after. A cheaper unit test can assert that each enum member I use equals the integer it replaces, for example that ePrimaryStoneMine is 7 and the fish member is 10. That test would also fail right away if someone later reorders the enum without updating the table.